Winning the boss battle at the end of a chapter has no real test coverage. The existing test only calls WinBattle, dumps the screen to a temp log file and checks that the run is complete. It says nothing about the chapter, the victory film, the hub's completion texts, or the fresh run afterwards. It also leaves debugging output on disk.

I want the end of a run pinned down from the boss win through to the new run. I also want it confirmed that the last boss completes its campaign chapter even if an earlier quest was left open. And an adventure run's boss must complete no chapter.

Today the boss-battle test in RunEndTests drives the UI to the boss fight and calls GameAPI.WinBattle. Then it sends a wait and a show, presses space twice, and writes both screen dumps plus the current level to a file under /tmp. After the win, its only assertion is run.IsComplete. That was clearly a debugging step. The log writes have to go, and the checks should cover what the player actually sees.

The first chapter shows battle tutorials, and they can sit on the screen after the win and block the move out of the battle scene. A single fixed wait is fragile here, so I'll add a small helper, SkipTutorialsWhileIn. It clicks TutorialSkip and waits a second while the scene is still the given level, capped at 30 tries so a stuck scene fails the test instead of hanging it. Once the helper has run, the test should see the run complete and won. It should also see the chapter complete, so I capture Session.API.Campaign.ActiveChapter before the win. The outro should show the VideoScreen with the RidgeVictoryFilm.

After the two space presses the scene should be Level.Run. The hub should show two texts. ChapterCompleteText names Chapter 1 and points to Chapter II: The Merchant King. RunCompleteText reads "The run is over." Clicking RunCompleteContinue should bring up the score screen titled Victory. The session controller should then hold a different, incomplete session. After a Restart, the main screen should offer no "Continue", because a finished run must not be resumable. Since nothing in the file uses it, the file no longer needs its System.Linq import.

The UI path only proves the happy path. I also want the domain rule tested directly, without clicking through. I'll start the runner and set Session.isCampaign. Then I'll start session 0, complete all regions, select the generated boss encounter and complete it. The chapter and the session should both end up complete, and the session won.

The second half of that test covers adventure runs. I reset the chapter, turn isCampaign off and start a non-campaign session, 999. Then I do the same boss sequence. The run still completes, but the chapter must stay incomplete, so the boss win does not leak into campaign progress.

The docstring for the new test says the chapter completes even with a quest before the boss left open. CompleteAllRegions is what the test uses to get there. I should probably check that it really does leave a quest open, rather than finishing everything, before I rely on that wording. Chapter.Reset is needed so the adventure half starts from an incomplete chapter. The exact UI strings should be taken from the project, not guessed. If the hub's wording or the film name changes, these assertions will flag it, and that is intended.